The collection and return cards have a "Ver ficha" button that should open the receipt they belong to, but nothing checks that it does. The same goes for the premium list's "Cobranças" related-records entry, which should list that receipt's collections, and for reopening an existing return from its returns list. These paths need coverage so that a user who starts from a collection or a return can get to the receipt, and from a premium to its collections. The J29 and J30 scenarios should exercise them and assert what opens.

The J29 scenario, CobrarPremioPeloCartaoEPeloCodigoDeBarras, runs as follows. It proposes collection 1 from the premium's card and finds collection 2 by barcode. It checks the debt view, then reopens an existing collection from its list, changes its value to 610 and confirms. Last, it records the IDs in the three collection lists. J30, DevolverPremioEstornoESinistro, returns a premium, an estorno and a claim receipt, then records the IDs in the three returns lists. Neither scenario follows the links out of these cards. "Ver ficha" (btFicha) on the collection and return cards is never clicked, and the premium list's related-records entry for collections is never used. A break in any of these would go unnoticed.

For J29, after confirming the change I reopen collection 2 of R-30001 from the same list, using the key "SF|HOR|ATR|AT-3001|R-30001|2", and click c.btFicha. The active MDI child should then be a FichaPremio, and its txIDRecibo should read R-30001. I record the type name and the receipt ID together. This ties the button to the right record, not just to some receipt card opening. Next I open the premium list from p.menuPremios, select "SF|HOR|ATR|AT-3001|R-30001" and call PerformClick on lt.miCobrancas. I follow that with Application.DoEvents so the new child window can appear before I read it. The resulting list should show only that receipt's two collections, "…|R-30001|1,…|R-30001|2". The earlier full premium-collections list also contains R-10001, R-20001 and R-50001, so this shows the filter is applied.

For J30, after the three returns lists I open "SF|HOR|ATR|AT-3001|R-30001" from MenuRecibosDevolucoes and click d.btFicha on the return card. I record d.pModo, the selected motive and the active child's type name, and expect "Actualizar|FPG|FichaPremio". The test already reuses d as the returns card, so reopening must land on the same form instance, which is probably how the card is kept as a single window. The mode being Actualizar shows the return is reopened as an existing record rather than as a new one. FPG matches the motive the final database assertion already expects. I only check the type name here, not the receipt ID, because the card already showed R-30001 earlier in the scenario.

An alternative would be separate new tests. But each scenario already builds the exact state these links need: two collections on R-30001 and an archived return. Extending J29 and J30 avoids rebuilding that state and keeps every journey in one place. It does make the expected arrays longer and order-sensitive, so each new entry has to go in the matching position.

The extra navigation must not change the data assertions. "1:610,2:20" in recibosCobrancas and "FPG/1/1/1" for the returns stay as they are, because opening the cards and the lists saves nothing. Because the return card is for an archived receipt and cannot be saved, reopening it should not trigger any save prompt. Without a prompt the btFicha click can go through.

I also update the header comments of both tests so they describe the new steps. The policy certificates test, J25, gains a matching related-records check through miCertificados. That keeps the pattern consistent: a list's related-records entry opens a child list filtered to the selected row.